The Play and Pause toolbar handlers mix two ways of reaching the show player: a local pointer copy in some places and the player field directly in others. That inconsistency makes the handlers harder to read and check. I want both handlers to reach the player the same way, with unchanged behaviour.

Today the "Play" branch copies `player` into a local pointer `p` and caches `p->state` in `showState`. It then calls `p->Play()` when the state is 3. When the state is 2 it switches to `this.player->SetLoopMode(0)` and sets `refreshActive`. The "Pause" branch also takes a local `p` and calls `p->Pause()` only when the state is 1. The aliasing adds nothing. `p` and `this.player` are the same pointer, and the state-2 branch already bypasses the alias. I'll remove the locals and go through `this.player->` everywhere, which matches the existing state-2 code.

Without the cache, `state` is read twice in the Play branch, once per comparison. Nothing happens between the two reads, so the outcome is the same. Tests should pin down four things. Play calls Play in state 3. In state 2 it sets loop mode 0 and marks refresh active. In any other state it does nothing. Pause acts only in state 1.